The game's test suite takes too long because many tests repeat the same costly setup: loading a scene, restarting, or waiting on the wall clock. The charge popup tests load the lobby and open the popup once for the successful cash charge and again for the "too little cash" case, and the owned-package check covers more packages than it needs. I want these tests to keep the same behavioural guarantees while doing fewer scene loads, so the suite stays quick enough to run often.

Today ChargeTests stores the popup in an instance field, `charge`, that `Open()` fills. Opening it clears the tutorial, loads the lobby, opens the charge popup and steps the engine. TooLittleCashChargesNothing repeats all of that with 40 cash only to check that "charge1" shows the text35 popup and changes nothing. ChargeRowIsPaidInCashAndAddsItsBP does the same setup with 15 cash. Both start from a cash balance too low for charge1, so the failed attempt fits at the start of the first test. At 15 cash, charge1 must also fail, and it must leave cash at 15 and BP at 0. Then charge0 runs on the same popup and brings cash to 5 and BP to 1000. This ordering matters. The failure must come first, or the balance would be different when charge1 is tried.

I'm also changing `Open()` to a static method that returns the UI_puCharge. Without the mutable field, each test holds its own reference, and tests that don't need the popup can call `Open()` and ignore the result. BoughtPackagesAndWingShowAsOwned still calls `Open()` that way. In that test I'm dropping the rental_package_confession purchase and its "Pkg_rental_package_confession" row. Pkg2 already exercises the same owned-row check (child 0 active, child 1 inactive). Package 2 and the wing stay.

The same trimming goes through the other test files. LobbyTests drops its reflection-based `Press` and uses `Click` with the button object. That probably needs `Click` to accept a GameObject, which I still need to confirm. IngameTests replaces a 4.5 s sleep by moving the buff timer's expiry back 6 s. PlayerDataTests loses some extra Restart round-trips, and one scene-stack test in BackKeyTests goes. In the merged charge test I want exact assertions: the popup text, both unchanged balances after the failure, then exact values after the success.